Some levels open a message at their start, and the opening waits on it. The test helper that waits for the opening does not reliably close that message, so those levels never hand the player control and the tests stall. It should close whatever modal message appears at the start.

WaitForTheOpening waits 60 frames, then looks up a button named "CreateInfoWindow" and activates it if it exists. After that it reads the non-public isDataLoaded field on SelectionController through reflection to tell when the opening has given control back. The button lookup is the weak spot. The message at a level's start is a modal, and the opening waits on it. If the modal has no control by that name, or the name differs from level to level, the null-conditional call quietly does nothing and the opening never finishes.

Rather than chase per-window button names, I will check DXVision.GUI.DXModalScreen.IsInModal and, when it is true, press Return through driver.Key. That closes the message the way a player would. When no modal is open, nothing is sent, so levels without a message behave as before. Whether Return dismisses every such message still needs a look. A test should pin down that a level that opens a message at its start reaches player control, and that a level without one is unaffected.